The product-group dropdowns, and the brand, category and similar lookup combos across the forms, are bound through the whole DataSet with "Table.Column" member paths. This is fragile and indirect. Each combo should bind straight to its lookup table so it lists that table's rows, with the inserted placeholder row first.

Right now cbProductGroup gets ProductGroupDataSet as its DataSource, with ValueMember "ProductGroup.ID" and DisplayMember "ProductGroup.Name". That only works because the binding machinery resolves the table name as the first path segment. The comments exist just to explain the qualified names. Binding the combo directly to ProductGroupDataSet.Tables["ProductGroup"] lets the members be plain "ID" and "Name". That states the intent, drops the explaining comment, and keeps the member names from breaking if the table name and the path drift apart.

I keep the order unchanged: members first, then DataSource, then SelectedIndex = 0. The placeholder row is already inserted at position 0 in the table before binding, so it should still come up selected. The same pattern repeats for cbBrand, cbCategory and other lookups in several forms, so I update each one the same way. Any code that reads SelectedValue probably still gets the ID, but it is worth a look. A test should confirm that index 0 shows the placeholder name and returns ID 0.